Reading a value out of a server reply by numeric key needs an explicit `(byte)` cast on every call, for example `TryReadDic((byte)14, out ...)`. The equipment view and several other view models are full of these casts. They make the handlers noisy, and a forgotten cast is easy to miss when a new field is added.

We want to write the key as a plain number, like `TryReadDic(14, out ...)`, both as an extension call and through `GameUtils`. Every handler should read exactly the same fields as today, with the same found and not-found behaviour.

Every handler in the equipment view reads reply fields the same way. It takes `response.Parameters` or an inner `Dictionary<byte, object>` and calls `TryReadDic` with a key cast to byte. Examples are `(byte)0` for the id, `(byte)14` for the body slot, `(byte)38` for the extra affix list, and `(byte)1`, `(byte)2` and `(byte)3` for the list, active set and paging. The nested loops in the equipped and unequipped list handlers and `ItemViewModel.Update` follow the same pattern. The casts add nothing to readability; the number is what matters.

The casts exist because of how the key parameter of `TryReadDic` is declared. A plain `byte` parameter would accept an in-range int constant without a cast. My guess is that the key is generic, or is inferred together with the dictionary's key type, so a bare int literal either fails inference or resolves to the wrong key type. I still need to look at the helper itself. Whatever it turns out to be, the fix belongs there. The goal is a form where a literal such as `14` binds as a byte key, so no call site needs a cast.

I would rather fix the helper once than leave the casts or hide them behind named constants per view. The same pattern appears in the ladder view, the cultivation home view, the bottom button group and the world detail view. It appears both as `response.Parameters.TryReadDic(...)` and as `GameUtils.TryReadDic(dic, ...)`. Fixing the signature lets all of those lose their casts in one sweep. Any other files using the pattern should be updated at the same time, so the codebase ends up with one style.

There are two edge cases. First, an int literal out of byte range must not silently wrap into a different key. Ideally the new form rejects it at compile time, as C#'s constant conversion to byte already does for out-of-range constants. If I add an int-keyed overload instead, it needs a range check or an explicit conversion that fails loudly. Second, I must avoid overload ambiguity: if byte and int versions both exist, a literal must pick one deterministically. Callers that pass an existing `byte` variable must still compile.

The observable behaviour must not move. Lookups still go into a `Dictionary<byte, object>` with the same numeric key. The return value still reports presence. On a miss, the out value is still left at its default; the bottom button group relies on that for its red-dot flag. In the equipment view, the equipped-list handler keeps reading key 1 for the slot list and key 2 for the active set. The unequipped-list handler keeps reading keys 2 and 3 for the page numbers. The rare-piece flag still depends on key 38, matching what `Update` computes.

A test should build a `Dictionary<byte, object>` and read several keys with plain literals, including 0 and 38. It should check typed values such as `ObjectId`, `int`, `bool`, an enum and `IList` against what the casted form returned. It should also check that a missing key returns false with a default out value. A compile-level check is worth having too: an existing `byte` variable must still work as a key, and an out-of-range literal must not quietly become a valid key.